The data-view controls in ManLoop are hard to read. The "Required designer variable" comment uses `//` instead of `///`, so it is not a real XML doc comment. Loop variables have opaque names like `b`, `c`, `buf` and `e`. The code should be readable, with consistent documentation, and behave exactly as before.

The table-backed control rebuilds the `maindata` columns. For each column of `Base.Data.Table.Columns` it creates a `DataGridViewTextBoxColumn`, sets it to NotSortable, copies the caption from `GetCaption()`, and adds it. The loop uses `b` for the source DataColumn and `c` for the grid column. That forces a reader to keep track of which is which, right next to a comment that explains an important invariant: grid row index equals DataTable row index. I'll rename them `column` and `gridColumn` so the source-versus-grid distinction is in the names.

The `components` field also has a two-slash comment with `<summary>` in it. It should be a proper `///` doc comment like the other members. The same pattern appears in the sibling controls (list, hashtable and others), so I'll fix them all together and rename `buf` to `line` and `e` to `entry`. This is naming only. No logic, sort mode or caption handling changes, so behaviour should be identical. A build plus the existing grid-population checks should be enough.